The slot-parenting code in this display class says "childs" where it means "children", in both a private flag and a private method. It reads as a typo and makes searching awkward, so the naming should be corrected to standard English without any change in behaviour.

At present the update path checks that `_transform` is non-null, then calls `AddChildsIfNotYet(slots)` and then `UpdateTransforms(slots, zDepth)`. That method walks the slots once, guarded by the `_childsParented` field, and sets the flag to true when it finishes so the parenting runs only the first time. The logic is correct. Only the plural is wrong, so this is a pure rename: the field becomes `_childrenParented` and the method becomes `AddChildrenIfNotYet`. The loop body, the guard and the call order all stay exactly as they are.

Both names are private, so callers outside the class should not break. Still, other files in the project probably have the same "Childs" spelling, so I will search the codebase and rename those consistently rather than fix just this one file. No new test is needed. The existing behaviour, parenting once and then updating transforms on each call, should still pass unchanged, and a clean compile confirms that no reference was missed.